Several scripts use cryptic local and field names. In this spawner, the random prefab index is called `tt`, which makes `creatS` harder to read next to `ttt`. Rename these to descriptive names so the code reads clearly, without changing any spawning behaviour.

In `creatS`, `tt` holds `Random.Range(0,s.Count)`. It is the index of the prefab to instantiate from `s`. The instance itself is `ttt`. Having `tt` and `ttt` side by side makes it easy to misread which one is the index and which is the spawned object. The comment above the line also refers to `tt` by name, so it has to change with it. I'm renaming `tt` to `index` in the declaration, in the `s[...]` lookup and in the comment. Nothing else in the coroutine changes: the spawn position, the `destroyPlayer` component and the 1–3 second wait all stay as they are.

This is part of a wider naming cleanup across scripts, such as `ex`→`explosion` and `tep`→`screenPos` elsewhere. I'm keeping it a pure rename. `ttt` could also get a better name, but I'm leaving it for now to keep this edit minimal. Because `tt` is a local, no other file references it. Behaviour is unchanged, so the only thing to check is that the project still compiles and spawning still cycles through all prefabs.